The encryption class can turn a string into encrypted text, but nothing turns that text back. Code that stores a value encrypted with a key therefore cannot read it again. I want a public way to decrypt a string with the same key, giving back exactly what was encrypted, and an empty string when there is nothing to decrypt.

Today clEncryption has uEncryptString and a private StripNullCharacters helper, but no inverse. The decryptor has to be the exact mirror of the encrypt path. It should use the same fixed 16-byte initialization vector and the same key handling: pad the key with "X" and cut it to 32 characters with Left. It should also use RijndaelManaged in CipherMode.CFB and ASCII for both the key bytes and the text. I still need to check uEncryptString's body to confirm that every one of those settings matches. That includes whether its output is Base64, because I decode the input with Convert.FromBase64String.

I'll chain MemoryStream, CryptoStream and StreamReader in one Using block so they are all disposed, then return ReadToEnd. Nothing or an empty string returns "" straight away instead of failing in the Base64 decode. Malformed Base64 or a wrong key will still throw or give garbage, and I'm not handling that here. I'm not sure yet whether StripNullCharacters is needed on this path.

Tests should cover a round trip with a short key and with a key longer than 32 characters, and check that both Nothing and "" give back "".